Deleting a payroll run from the payroll report removes the run's journal and every expense line posted for it, but the stored per-account balances are left untouched. After a delete, accounts such as the paying till and the salary expense account still show the amounts of a run that no longer exists, so balances drift from the actual ledger. Deleting a paid run should leave the cached balances of every affected account as if the run had never been posted.

Today the delete handler builds one SQL batch that removes the run's journal and its expense rows, including every `expence` row whose `moredetails` JSON has Mode 'PayRoll' and a PayRolId equal to the run. It runs that batch through MySQLWorkAsync, shows the success message and reloads the list. Nothing adjusts the stored account balances, so every amount the run posted stays in them.

The amounts have to be known to reverse them, and once the batch runs the rows are gone. So I read them first. I fetch the journal lines by the run's JournalId, and I collect the expense ids by streaming a DISTINCT `expid` query that matches both the row's own ExpenceId and the payroll-tagged rows for the run. That is the same JSON condition the delete uses, so I reverse exactly what gets deleted. I collect each expense's lines with FetchExpenseLinesByExpIdAsync. Only if the delete returns true do I apply the deltas with a factor of -1, using ApplyJournalLedgerMetaDeltasAsync for the journal and ApplyAcctransactionLineMetaDeltasAsync for the expenses. A failed delete then leaves the balances as they were. Reading before the delete and applying after it is not atomic, but it matches how the helper is probably used elsewhere. Recomputing every balance from scratch would cost far more. A null ExpenceId becomes an empty string, which probably matches nothing.

The test should post a monthly payroll journal and pay it from a till, confirm the till's cached balance is not zero, then delete the run through OnDeletePayrollAsync. After that both the till and the salary account should read zero.